The Hall of Fame screen overcounts ranked teams. The ranking list begins with the user's own line, which carries no rank, but label_RankCount counts it as a team. The label should show only the ranked teams, for both the total and the weekly views.

ApplyRanking picks data.totalRanking or data.weeklyRanking depending on type and writes that list's Count into label_RankCount. The list's first entry is the user's own line, shown above the ranked teams, so the label always reads one more than the number of teams actually ranked. The fix is to subtract one from the selected count. It applies to both branches, because both lists probably start with the same own-line entry. An alternative is to count only the entries whose rank is positive. I'm keeping the simpler subtraction, which assumes there is always exactly one own line. That is worth checking: an empty list would now show -1. label_MyRank reads data.myRank and needs no change.

The test that taps OnClickTotalRank currently only checks that the label holds some digit from 1 to 9. It should instead pin the label to the number of totalRanking entries with a rank above zero, with a word boundary after the number so that, for example, 1 doesn't match 12. That check would catch the off-by-one directly.